The catalogue node marks its Changed, GetData, SetData, LockData, UnlockData and ParentNode members as implementations of IPACTwareControlInformation. Those members are about persisting node data, not about control information, and they should satisfy the persistence contract, IPACTwarePersistentData. Until they are bound to that contract, code that handles catalogue nodes as persistent objects cannot reach their data or change state through it. The wanted outcome is that catalogue nodes take part in persistence like other nodes.

In clsCatalogueNode the region still called " IPACTwareControlInformation " holds six members: Changed (returns m_Changed), GetData (returns a string and leaves m_Changed as it is), SetData, LockData (documented to always return True unless tracing throws), UnlockData, and ParentNode (returns PWDO cast to IPACTwareDescriptor). They all declare Implements IPACTwareControlInformation.X. What they do is data persistence, so I am retargeting each Implements clause to IPACTwarePersistentData. I am not adding separate members for the second interface or keeping both bindings. One set of members tied to the interface they actually serve is simpler, and the bodies stay the same.

For this to compile, the class declaration has to implement IPACTwarePersistentData. Whether it still needs to implement IPACTwareControlInformation depends on whether that interface has members left to satisfy, which I still need to check. I also need to confirm that IPACTwarePersistentData declares these six members with matching signatures: ReadOnly Changed As Boolean, GetData As String, SetData(String), LockData and UnlockData As Boolean, and ParentNode As IPACTwareDescriptor. The #Region label can be renamed as a cosmetic fix. Any callers that cast a catalogue node to IPACTwareControlInformation to reach these members will probably need updating. A test should cast a catalogue node to IPACTwarePersistentData and check that Changed reflects m_Changed, that LockData returns True, and that ParentNode returns the descriptor.